The grade curve component accepts a resolution of zero or less without complaint. Its sampling loop never ends with a spacing of zero or less, so a bad input can hang the definition. The component should reject such a resolution with a clear error message, and that behaviour should be covered by a test.

Right now the grade curve component reads the resolution input and goes straight to splitting the curves at the control points and grading them. The grading loop steps p by spacing until it passes 1, and a comment there already admits that a spacing of zero or less never ends the loop. Spacing probably comes from the resolution, so a non-positive resolution can hang Grasshopper. The fix belongs where the inputs are read: after resolution is fetched, any value at or below zero gets an error runtime message, "Resolution must be greater than zero", and the solve returns. Clamping the value, or guarding the loop itself, would hide a bad input instead of reporting it. This also matches how the geomorphon component rejects a zero radius. Once the check exists, the comment about the endless loop is out of date and should go.

For the test, I add a Rejects case next to the other validation cases. It feeds a curve, a control point and a resolution of exactly 0.0, which pins down the boundary, and it expects that exact message.